In the handheld (Palm) sync wizard, the Finish button is disabled on the page where the user picks the units to sync. Users who have already chosen their units cannot end the wizard from that page. The Finish button should be enabled there so they can complete the sync.

In the designer setup of the handheld sync wizard, the `wpSelectUnits` page sets `FinishButtonEnabled` to `eWizardButtonState.False`. That page holds `advTreeUnits` and `chkImageMaxSize`, and it is where the unit selection is finished. With Finish greyed out, the user cannot end the wizard there. The fix is to set the state to `eWizardButtonState.True` in that property assignment. I would rather do this in the designer than enable the button at runtime in code-behind, because the page's button state already lives there. What still needs a look is whatever the wizard's finish handler does when Finish is pressed from this page. It probably has to run the sync with the selected units and the image size limit.

The reworked test drives `frmPalmSyncAssist` through `wizard.NavigateNext()` calls. It first checks that `lblDeviceNotFound` shows and the wizard stays on `wpStart` when no mounted drive holds a device. It then selects the device in `cmbDrives`, sets the merge mode checkbox, and reads `txtPalmSyncResult`. The test should pin down that the stats merge follows the chosen mode and that the selected unit syncs to the device.